In the sale store front, a keyword search within a department only works the first time. After searching one department with one keyword, going back and searching the same department with a different keyword, or with no keyword, still brings back the first keyword's results. Each search should ask for exactly the keyword typed, so that users can refine a sale search without restarting the app.

In NewSale mode with a keyword and a selected department, the code writes the keyword into the department's own address. It does this by assigning `selectedDepartment.ApiUrl.Replace("*", keywordTerm)` back onto the Category. That object is shared, so the "*" placeholder is gone once the search runs. The next search finds no "*" to replace and reuses the old keyword. That is the stale-results bug. I want the keyword-substituted address to live only in a local, `departmentApiUrl`, which starts as the department's ApiUrl (or null when no department is selected). The GetResults call and its emptiness check should then use that local instead of the Category's property.

I considered restoring the "*" after the call, but a local is simpler and leaves nothing to undo if something throws. The non-NewSale path and the department-less path keep their existing behaviour. Because the URL reaches the results page with the keyword already in it, that page's own search box cannot rely on finding a "*". It probably needs to replace the keyword= value directly instead. A test should cover the same department searched with "jeans", then "oxford", then an empty keyword, and expect each search to return its own results.